The team event list printout still compares the parent event's gender against `Gender.Other`. The gender enum now uses a single shared set of names, and the other printouts already use them. This printout should be brought in line so it builds again. It should keep adding the class name to event names for mixed events.

In the team event list, two places decide whether to add a class to the event name. For entries already used, they add the entry's class short name. For events not yet used, they add the event's classes string from `getClassesString(false, true, true)`. Both do this only when `parentEntry.Round.Event.Gender == Gender.Other`. The gender enum has been unified across the project: the start list, the relay result print and the class converters all compare against `Gender.Mixed` now. So `Other` is probably no longer a valid member, and this file would stop compiling.

The smallest correct fix is to swap in `Gender.Mixed` in both branches. The meaning stays the same, since both branches are meant for mixed-gender events. The rest of the naming logic stays as it is, including the round-name suffix. I should still check this file for other enum names that were renamed. A test should print a mixed team event and confirm that both used and unused event rows carry the class suffix. It should also confirm that single-gender events get no suffix.